The report screen, the device detail screen and the CSV and PDF exports all decide things from bare numbers. Start mode 1 or 2, stop modes 1 to 11, acceleration mode 1, report status 1, and -1000 for "no value" are each repeated by hand in several places. Nothing ties these places together, and the PDF export names its trigger-layout mode differently from the code elsewhere that checks for 1, so they could drift apart unnoticed. Each mode, status and the missing-value marker should have a single name that every view and export shares, with no change to what users see.

Right now the report window fills its labels by comparing raw integers. For `_Report.StartMode`, 1 gives l_152, 2 gives l_433, and anything else keeps l_151. For `StopMode`, 1, 2, 4, 5, 6, 7, 10 and 11 each get their own resource string, and every other value keeps l_153. When `AccelerationMode == 1`, the first grid lists trigger events and the second lists readings; in every other mode both grids get the same reading rows. The paged list shows l_087 when `Status == 1`. Max, min, average and MKT are printed as "--" when they equal -1000, and the alarm check skips temperature or vibration readings that equal -1000. The device detail screen and the CSV builder repeat the same ladders with the same literals.

The problem is not a wrong value in this file. It is that nobody can tell from a bare 10 or 11 which stop mode is meant. The PDF builder already compares against a named member, `AccelerationMode.IntervalUnlock`, while this window and the CSV builder test for 1. Whether those really mean the same mode still needs a look. Either way, the PDF builder's name does not describe what that branch does, which is to lay out trigger events separately. So I want one named member per code, shared by every consumer, with the trigger-event mode renamed to `Trigger` everywhere, including the PDF builder and its comments.

I'll use enums for `StartMode`, `StopMode`, `AccelerationMode` and `ReportStatus`, and one shared constant on `DeviceConfig` for the -1000 marker. Local constants in each file would only copy the problem into new places, and turning the if ladders into lookup tables would change more than this refactor needs. Keeping the if/else chains and only swapping the operands makes each comparison easy to check against its old literal. The members I plan are Immediately and NFC for start, and LowTemp, FullMemory, ButtonStop, ShockAlarm, Internal, Shaking, ForceStop and NFC for stop. Each must keep exactly the number it replaces, or labels change without anyone noticing.

There are some edge cases. The fallback branches have to stay as they are. Stop codes 3, 8 and 9 and any unknown value from a device still show l_153, and start modes other than 1 and 2 still show l_151. That means the report properties must still accept values that have no named member, which an enum cast does. The marker constant is compared against vibration as well as temperature values, including `data.Vibration` in the alarm check, so its value must stay exactly -1000 for both. Its temperature-flavoured name is a bit misleading for vibration, but one shared marker is better than two. The device screen compares against -1000.0, so the constant must also compare correctly with doubles.

Other code has to move with this. For `_Report.StartMode == StartMode.Immediately` to compile, the properties on the report model have to be of the enum types, and so does `Status`. Wherever those properties are read from storage or device bytes, the code probably needs a cast, and that still needs a look. The CSV builder needs a using for the model namespace. The device detail screen and the PDF builder get the same substitutions. Any remaining literal comparisons elsewhere in the project should be searched for, so that no caller still compares with a bare int.

A test should pin down the mapping from each numeric code to its label, for every start and stop code including the unlisted ones that fall back. It should check that a report with -1000 fields shows "--" followed by the unit, and that readings of -1000 never count as alarms. It should also check that acceleration mode 1 picks the trigger layout in the grid, the CSV and the PDF alike, and that report status 1 still shows the alarm text.